Clean up leftover noise in the WPF screens' code-behind. Several statements end with a stray doubled semicolon. There are redundant `.ToString()` calls on values that are already strings or are interpolated. Some casts use needlessly fully-qualified type names. Behaviour must stay identical; the goal is readability and fewer analyzer warnings.

In this file, two statements end in a doubled semicolon. One is the `Add(...)` of the new step record just before `Apps.db.SaveChanges()`. The other assigns `cb_SelectType.ItemsSource` from `NS_StepType` filtered on `StepNodeID == 0`. The extra `;` is an empty statement. It changes nothing at runtime, but it looks like a typo and invites warnings. I drop the trailing semicolon in both places and touch nothing else, so the save path and the combo box filter keep exactly their current logic.

The same pass covers sibling files. One has the same doubled semicolon after the `NS_Step` query inside `RunAsyncData`. Elsewhere `btn.Uid.ToString()` becomes plain `btn.Uid`, since `Uid` is already a string. `i.ToString()` inside an interpolated string is likewise redundant. `Telerik.Windows.Controls.RadButton` shortens to `RadButton`, which the surrounding code already uses unqualified. Nothing needs a new test. It is enough that the project builds and that the existing screens behave as before.